The festerhouse room script resets Fester's speech view with a bare number, 4, after he switches to a special talking view. This hides which view is meant and is inconsistent with the named view references used elsewhere. The reset should point to the default talking view by name.

In this room, cEgo.SpeechViewN is set to 157 before "Doggone mutt." and then put back to the literal 4. It is also set to 4 again at the end of the exit sequence, after UnlockView. The literal encodes an assumption about view numbering that the reader has to take on trust. The same reset-to-4 pattern is probably repeated in the dialog scripts for the pharmacist, the mean guy and the man in black. Those should all change together, so every "back to normal" reset reads the same way.

I'll use the existing VIEW4 name rather than inventing a new alias, so the numeric value doesn't change. I'm leaving the other temporary views (157, 29–31) alone, since they aren't part of this cleanup. A test should check that SpeechViewN still ends up at the default view after the dog scene and after leaving the house.